Three behaviours of the Cite Manager list have no tests, so they can break unnoticed. First, dragging a row into a different heading group while headings are shown should move it under that heading. It should also update its stored heading and rewrite the citation field in the document to match. Second, saving settings to a file and loading them back should restore the citation and import formats and refresh the citation format picker. Third, "Get reference file" should find each listed reference's PDF anywhere below the document's folder and copy it into the Ref folder.

The list tests already cover adding references, row ordering and copying the database path, but not these three features. Each one touches state outside the visible list. A heading drag changes the stored record in sDB and the field code in the document. A settings round trip goes through a file and back into Host.Settings and cmbCitationFormat. The reference-file command reads and writes files on disk. Those are the parts most likely to regress quietly, so I want each one pinned by a test that checks the end state and not just the list rows.

For the drag, I need Roe and Doe under different headings. I make a copy of Host.sRefRoe whose heading is Cardio instead of Other, and I cite that copy in the document so a field exists to rewrite. I add both references, switch on headings with tsbHeadings, and find the rows by their text. I don't hard-code indexes, because the heading rows shift positions. A real mouse drag can't work here, since DoDragDrop runs its own modal loop. So I set itemFromIndex to the Roe row myself and build a DragEventArgs whose point is the screen location of the Doe row's rectangle, nudged a couple of pixels inside. Then I call Control's protected OnDragOver and OnDragDrop through reflection. Using OnDragOver as well as OnDragDrop matters, because the drop position is probably worked out during the drag-over.

The assertions state the intended outcome. The row just above Roe must read Other. The item count must match the count before the drag, so the move adds and drops no rows. The sDB entry at Roe's new index must contain the Other heading. The document's first field code must now carry the Other heading as well. If the production code only reorders the list and leaves the record or field alone, the last two checks fail. That may mean the drop handler still needs work, and I'll check it as I go.

For settings, I save to a uniquely named temp file so parallel or repeated runs don't collide. I answer the Save and Open dialogs through Host.AnswerNextDialog with a callback that types the path into the dialog's combo box. The one set to ComboBoxStyle.DropDown is the only one that accepts typing. Between the save and the load, I overwrite CitationFormat and ImportFormat with a throwaway value. After loading, both must equal their originals. The cmbCitationFormat items must also match the names taken from the format string with the pattern "(?:^|/)(.*?){". That checks the picker is rebuilt and not left with stale entries.

For the reference files, I open a saved document named paper.docx so it has a folder. I create two PDFs two levels down, in downloads/2009, named after the year-and-author form of each reference. I add both references, accept the confirmation dialog, and click GetReferenceFileToolStripMenuItem. Each file must then exist under Ref with its exact content. The nested folder is deliberate: it shows the search goes beyond the top level, and that both references are handled, not just the first.

Edge cases I'm leaving alone for now: a drop onto a heading row itself, a PDF missing for one reference, and settings files from older formats. Whether the drop, load and copy code needs any change to make these tests pass still needs a look. The tests describe the behaviour I expect either way.